The bounds setup in the corner camera reads the two projected view corners into variables named v1 and v2. It is hard to tell which corner each one is, especially where the right camera swaps their roles. This is a rename only, so the code reads clearly. The computed bounds must stay exactly as they are, since gameplay framing depends on them.

After placing the camera, the method projects viewport (0,0,0) and (1,1,0) onto the ground through getWorldPosByViewPort and stores them as v1 and v2. For the left camera, the first point gives _minX and, clamped by the door's z, _maxZ. The second gives _minZ and _maxX. When isLeftCam is false, the comment says the pitch is mirrored, so the roles swap. The second point then gives _minX and _maxZ, and the first gives _minZ and _maxX. The x values are also clamped to doorPos.x minus and plus 34. With names like v1 and v2, a reader has to work out which corner is which before this swap makes sense.

I'll rename them bottomLeft and topRight after their viewport coordinates, not after their world-space role. The role flips between the two cameras, so a name like "minCorner" would be wrong for one of them. Every use gets the new name and nothing else changes: the same corners, the same Mathf.Min and Mathf.Max clamps, the same 34-unit margin. The variables are local to this method, so nothing else needs updating. A check should confirm that both the left and right cameras produce the same four bounds as before.